When a fetch or download in the HTTP helpers goes through the local-address mapping, any later reference to the URL in those methods, such as the failure report, probably still uses the caller's unmapped string. Diagnostics should name the address that was actually requested. The server status lookup should also build a correct path from the resource server base.

Right now `GetWebContent` and `DownloadFile` pass `GameConfig.Local(url)` straight into `UnityWebRequest.Get` and never keep the result. The `url` parameter still holds the caller's original string. So any later use of `url` in the method refers to a different address from the one requested. That probably includes whatever runs in the `if (!ok)` branch, and I still need to check it. If I reassign `url` to the mapped value once, at the top, every later reference matches the request. Calling `Local` again at each use would also work, but it repeats the mapping and is easy to miss in the next edit. Reassigning the parameter has no effect on callers, because the parameter is not declared `ref`.

The status check concatenates `GameConfig.RES_SERVER` with the file name. It needs a "/" separator, so `RES_SERVER` probably has no trailing slash. I should look at other places that join onto it to make sure none now ends up with a double slash or no slash at all.

While I'm in these files, I'll expand the one-line summaries into multi-line doc comments.

A test should use a failing request whose URL `Local` rewrites, and check that the reported address is the rewritten one. It should also confirm that success results and progress callbacks do not change.